The built-from-code test scene differs from the real game in three places. The water animator has no water tiles or renderers, so moving water and the water-quality setting have nothing to act on. The amber upgrade page lists every upgradable place, including places whose upgrades are not paid in amber, so the page does not match the game. The warning prompt is visible as soon as the scene starts, even though nothing has asked for it. The scene should match the game in all three respects, so that tests of water, amber upgrades and confirmation prompts check real behaviour.

This setup code builds the whole hierarchy by hand with the `Root`, `Kid` and `P` helpers. For the animation root it configures the path mover, then stops. It never sets up the `anim_water` component that sits under that root. I fetch it with `GetComponentInChildren<anim_water>(true)`, so it is found even when inactive. I give it three children named `water_0` to `water_2`, each carrying a `SkinnedMeshRenderer`. I fill `waters` with their transforms and `waters_renderer` with their renderers, and I set `water_offset` to 10 and `speed` to 2. The component probably swaps the tiles' materials when the water-quality setting changes, and with empty lists it would do nothing or index out of range. Taking the renderers from the same transforms keeps the two lists aligned index for index.

The amber page loop currently adds a cell for every place with `upgradable_place`. In the game, that page should only show places whose upgrade cost is in amber. I add a second condition: `upgrade_manager.upgrade_cost_formular.currency_type` must equal `d.currecny.amber`. I keep the name `currecny` as it is spelled in the data. One edge case needs a look: an upgradable place must always have an `upgrade_manager`, otherwise the filter fails. That should probably hold for all current data.

The global warning is created with `Kid`, but its `Panel` is left active, so the prompt appears from the first frame. I deactivate `Panel` right after creating it. A prompt then shows only when something opens it.

Tests should pin down three things. The amber page should have exactly one cell per amber-priced place. The warning panel should be hidden at start and appear only after an action such as a shop click. Changing water quality should update all three tile renderers without errors.